Calling ToString on one of the JSON wrapper models, such as the supervisors-upgrade Progress wrapper, throws. The base ToString reads typed properties that always throw on a wrapper. That breaks logging, debugger display and string interpolation. ToString should return the wrapped JSON string and not throw.

Today VcenterNamespaceManagementSoftwareSupervisorsUpgradesProgressJsonWrapper holds the raw JSON in _jsonString and exposes it through GetJson. Its Total and Completed overrides throw on access. It does not override ToString, so the inherited ToString runs, and according to the class summary that base ToString reads those properties. Anything that formats the object blows up, including a log line, an interpolated message or a debugger hover. The fix I prefer is to override ToString and return _jsonString, the same value GetJson gives. Rebuilding a typed description would need the parsed fields the wrapper deliberately doesn't have, and the raw JSON is the most faithful text we hold.

The same gap probably exists on every JSON wrapper class. The sibling wrappers I know of get the identical override. Each class summary that says ToString is unusable or throws needs rewording so that it names only the members that still fail, such as GetHashCode, or else lists ToString among the usable members. Other wrappers still need a look to confirm they are covered too. A test should build a wrapper from a known JSON string, assert that ToString does not throw, and assert it returns exactly that string, equal to GetJson.